The guild war adjutant record now uses new field names: the instance id is `strUid`, the template key is `strAdjutantKey`, and the state is `nState`. The tactics screen still reads the old names `adjutantCode`, `baseAdjutantCode` and `state`, so it no longer builds. Two features depend on it: using a battlefield potion on a fallen deputy, and the "healed" announcement after that potion resolves. Update the screen to the current field names without changing behaviour. It must pick the same deputy, send the same id to the server, and announce the same name as before.

The potion handler in GuildWarTactics walks every troop's `adjutants` array. It skips entries with an empty `adjutantCode` or an empty `baseAdjutantCode`, and it skips any deputy whose `soldierCount` is above 0. It keeps the state-1 candidates, and the first one found becomes `targetInfo`. If the target has both identifiers, the handler disables `usePotionButton`, starts the wait screen and calls `SCV_UseBattleFieldPotion` with the deputy's code. The response path works in two steps. First it records every state-1 deputy in `prevTargetDic`, keyed by code. Then it looks for a deputy that has left state 1 and whose code can be removed from that dictionary. For that deputy it resolves display data through `DataManager.GetAdjutantData` using the base code and announces it.

The problem is only naming. `stGuildWarAdjutant` now exposes its fields as `strUid`, `strAdjutantKey` and `nState`, alongside `nHP`, `nMaxHP`, `bDie`, `nAtt` and `nDef`. GuildWarBattle and other callers are moving to those names, and this file still uses the old ones.

I'm renaming the uses in place. The alternative is to add alias properties on the struct, but that would leave two names for the same data and hide which one is authoritative.

Mapping the fields correctly is the part that needs care.
- `adjutantCode` is the per-instance identifier, so it becomes `strUid`. That covers the emptiness checks, the `targetInfo` empty check, the dictionary key on both Add and Remove, and the id sent to the server.
- `baseAdjutantCode` is the template key passed to `GetAdjutantData`, so it becomes `strAdjutantKey`.
- `state` becomes `nState`.

Swapping uid and key would still compile, because both are strings. It would break silently: the wrong id would go to the server and the name lookups would fail. `soldierCount` keeps its name in my edit, so I still need to confirm the struct still has a field by that name.

Existing quirks stay as they are. `prevTargetDic.Add` still throws if two state-1 deputies share a uid. Only the first healed deputy is announced. The button is toggled through `enabled`, not `isEnabled`. Changing any of that is outside this rename. I should also search the rest of GuildWarTactics for other reads of the old names, because only these methods may have been updated.

For verification, the file must compile against the renamed struct. Then I want a case with several troops where only one deputy has `nState` 1, zero soldiers, and non-empty `strUid` and `strAdjutantKey`. That deputy must be chosen, and its `strUid` must be what reaches `SCV_UseBattleFieldPotion`. After a response where that deputy's state leaves 1, the announcement must use the title resolved from its `strAdjutantKey`. A deputy with an empty `strAdjutantKey` must never be targeted.